The custom control library is dropping its "SOLNONEX" prefix in favour of "NTS", so classes and members become names like NTSTextBoxNum, NTSGrid and NTSSetParam. The control configuration form still calls the old members and compares the control type against the old type names, so it no longer builds against the renamed library. Even where it did run, no type would be recognised: no prefix check would apply and every field would stay enabled. The form needs to work with the new names and behave exactly as it does today.

This form collects the settings for a new control. InitControls sets up each editor through SOLNONEXSetParam and then runs the "InitControls" script through SOLNONEXScriptExec. Three places branch on strTipoControllo: the save routine checks the name prefix (ed, lb, cb, li, ck, opt, cmd, pn, pc, fm, tlb, tbp, gr), frmCfgest_ActivatedFirst decides whether cbGridColType is enabled, and SettaControlli disables the fields that do not apply to each type. Every branch compares strTipoControllo against literal strings such as "SOLNONEXTextBoxNum" and "SOLNONEXGridColumn". The string written for allow-null also reads ckAllowNull.SOLNONEXText.

The library is being renamed to the NTS prefix, and this file has to follow. The renamed method calls are plain compile fixes. The string literals need more care. strTipoControllo is probably the type name of the control being configured, and the other renamed code matches controls the same way, for example GctlApplicaRegoleText uses GetType.ToString.IndexOf("NTSBar"). If the literals kept the old names, the file would still compile, but every real control would fall into Case Else. Saving would then show "non è stato specificato il prefisso" and stop, and SettaControlli would leave every field enabled. I still need to confirm where strTipoControllo is set and that it carries the new class name.

I am doing a straight one-to-one rename and leaving the logic alone. I could match on a suffix with IndexOf, or strip the prefix so the literals do not depend on it. But these Select Case blocks use exact matches on purpose. "NTSGrid" and "NTSGridColumn" must stay separate, and a substring test would mix them up. A mechanical rename keeps that distinction and keeps the change easy to review.

Some things must not change. The Tr message IDs and Italian texts stay as they are, and so do the "|NULL:", "|CHEC:" and other keys in the serialized property string. Me.SolnonexPanel1 is the name of a panel on this form, not a library member, so I leave it alone. In SettaControlli the blocks for NTSButton, NTSPanel, NTSPictureBox and NTSGroupBox must keep the same field lists. Panel and PictureBox also disable edText, and Button and GroupBox do not. The header comments need the same rename so they still name the right method.

Other places need a look too. Any saved configuration, script or database row that stores an old type name as a key would no longer match. That includes InitControls scripts that call SOLNONEX members on these editors. Those need checking, and probably migrating, in the same pass. The designer file for this form probably declares the editors with the old class names and needs the same rename. A project-wide search for "SOLNONEX" should turn up anything left over. The only hits should be identifiers like SolnonexPanel1 that are kept on purpose.

To test it, I would open the dialog for each supported control type. For each one, a name with the wrong prefix should give the prefix error and keep the dialog open, and a correct name should pass. The fields disabled in SettaControlli should match the current per-type behaviour. For NTSGridColumn, cbGridColType should be enabled and SolnonexPanel1 disabled. For NTSBarButtonItem, the icon hint message should still appear. A saved string should still contain "|NULL:" followed by the check box value.